The scoreboard/leaderboard output model can crash or misbehave in a few edge states. Updating the leaderboard with no protocol configured still builds and writes data. Scrolling can divide by zero when no pages are needed. Computing diver counts throws when the event has no current diver. Disposing the model also leaves its repeat timer running and subscribed. These paths should degrade quietly, so that a misconfigured or idle event does not bring down the display output.

Several paths in this model assume state that isn't guaranteed. The leaderboard update method always calls UpdateLeaderboardInternal and writes the result to OutputDevice, even when Protocol is null. That is probably meaningless at best and a null dereference inside the internal builder at worst. I'll return Task.CompletedTask early, after the existing work above it, in the same way the scroll method already bails out on a null Protocol. The scroll code computes _scrollCount % _pagesRequired, and that throws DivideByZeroException when _pagesRequired is 0. I'll fold a nonzero check into the existing LeaderboardSlots guard, so a zero page count just skips that block and does not reset anything. The diver-count branch reads divingEvent.CurrentDiver.SubEventKey and SubEventId directly. Before the first diver is set, or between rounds, CurrentDiver can probably be null. I'll guard both conditions so the logic falls through to the remaining branch, which I assume counts across the whole event.

On disposal, the timer-of-day subscription is already removed but _repeatTimer is not. Its Elapsed handler can still fire against a disposed OutputDevice. I'll detach RepeatTimerOnElapsed and dispose the timer before disposing the device. Tests should cover each case: a null Protocol returns a completed task with no write, scrolling with zero pages doesn't throw, a null CurrentDiver yields a count, and the timer doesn't fire after Dispose.